Clicking a sync button (team, party or product) while that same sync is still running throws an InvalidOperationException, because the background worker is already busy. The app should not crash on a repeat click. An extra click during an ongoing sync should simply have no effect.

Each sync click handler calls RunWorkerAsync on its BackgroundWorker directly. A BackgroundWorker accepts only one run at a time. If the user clicks again before the first run completes, RunWorkerAsync throws. The handler does not catch this, so an impatient double click can take down the page. The same pattern appears in the team, party and product handlers here and in a second window, so I am fixing all of them together.

I will check IsBusy before starting each worker. Disabling the buttons for the length of the run would also work, but it means re-enabling them in every RunWorkerCompleted handler, including error paths. The guard is smaller and local to each handler. In the product handler, SyncOutletDetails.BackgroundWorkerForm() still runs on every click. Whether that call guards itself against repeat starts still needs a look. A test should click twice quickly and confirm that the worker runs once and no exception is raised.